Checking whether a name has a numeric code after its first two characters crashes when the name is exactly seven characters long, instead of answering true or false. Seven-character names should be checked like any other, using all five characters after the first two.

IsNumericCode sets TOTDACHIEDERE to the name's length. It caps that at 6 when the length is above 6, and otherwise subtracts 2. Presumably that count then goes to Substring starting at index 2. For a seven-character name the count becomes 6, and 2 + 6 runs past the end of the string, so Substring throws. The summary comment even records this as known behaviour. A name of eight or more characters has room for six after index 2. Names of six or fewer already work, because they take length minus 2. So the cap only makes sense from a length of eight.

I will raise the threshold from greater than 6 to greater than 7. A seven-character name then falls into the length-minus-2 branch and takes five characters. This keeps the "up to six" rule for long names and changes nothing for the other lengths. I am not adding a separate Math.Min, because the existing branch already gives the right count once the boundary is right.

The summary comment needs updating so it no longer describes the throw. Tests should cover seven-character names: "AB00123" should give true and "AB12345" should give false, since 12345 does not fit in a byte. Neither should throw. Lengths six and eight should behave as they did before.